The extractor's FTP and SFTP transfer paths (uploading the extract zip, and downloading, unzipping and deleting results) have no integration tests. We want tests against real local FTP and SFTP servers. They should reuse the existing MySQL database-test setup rather than duplicate it, so transport regressions get caught.

The database extract tests already hold what a transport test needs. They have the User, Password and Catalog constants for the test database. Run executes SQL on a connection and disposes it. Folder makes a fresh temp directory under extractor-tests. Config writes a one-table config file. All of these are private members of DatabaseExtractTests, so a new test class in the same namespace cannot reach them. I could copy them into the FTP tests, but then the credentials and config format would live in two places and could drift apart.

Making them internal and having the new class pull them in with a static using is the smallest change. Internal, not public, keeps them out of any wider surface. Their behaviour stays the same. The new tests should cover several things. FTP and SFTP uploads should land in the SMS folder. A refused login should return 2 and upload nothing. Result zips should be downloaded, unzipped and then deleted on the server.